The item search form loads its grid through the item-search object's ListAll call. Sibling screens such as the basic item search and the device history form are moving to a single DtHistory entry point on their data objects. This form should follow suit, so every search screen fills its grid through the same method. The empty-filter guard, the scancode fallback and the sort behaviour should stay as they are.

Right now LoadGrid in FrmDEPItemSearch2 rejects an empty mstrFilterBy with the "Restrict the search…" exception. Otherwise it binds dg to mobjItemSearch.ListAll with the filter, the sort column and mblnSortDesc. If no rows come back, it builds an OR'd expression across the UPC columns and calls ListAll again, sorted by "Item". The other search forms are switching to DtHistory: FrmDEPItemSearch drops Filtered, and FrmDEPDeviceHistory drops LoadDetails. I want this form to use the same call so there is one data-access name to maintain. I'm changing the call rather than adding a ListAll wrapper, because a wrapper would keep two names alive for the same query.

Both calls need to change, the first load and the fallback. If I miss the second one, the UPC retry stays on the old path. The StrFilter doc comment names the method it feeds, so it has to be updated too. I still need to confirm that the item-search class exposes DtHistory with a (filter, sort, descending) signature returning something bindable. I also need to check that it handles the parenthesised UPC expression the same way ListAll did. A test should check that a description match fills the grid, and that a scancode-only match reaches the fallback and returns rows sorted by Item. It should also check that no match still raises "No data found".